The btp_IsAssignable helper for HugoYamlBasedFrontMatterSyntaxNode, and the same helper on sibling markdown syntax wrappers, lets an exception from resolving the handle escape to the native caller. It should report the failure and return a -1 error code, as the other btp helpers do, so that a bad handle cannot crash the host.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 with no guard. It returns 1 if the object is a HugoYamlBasedFrontMatterSyntaxNode and 0 otherwise. The doc comment says a failure while resolving the handle propagates to the caller. That caller sits across the interop boundary, so an unhandled managed exception there is probably fatal or undefined rather than something the Python side can see. The NodeIterator wrapper's comment notes that the other btp helpers already use a try block, so these are the odd cases.

I'll follow that same pattern. I wrap the body, map PyInterruptContextException to -1 without reporting it, and pass any other exception to ExchangeHost.ReportException before returning -1. I also drop the stale comment. The same fix has to go into the sibling wrappers for YamlMapping, YamlSequence, YamlScalar, ShortCodeParameter, HugoSyntaxExtension, NodeIterator, NodeList, Emphasis, OrderedList and TaskListItem. Tests should pin down three cases: 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception when ToNotNullInstance throws.